The private backing field behind the DefaultIPGateway property in the network parameter model is misspelled as "dfaultIPGateway". It should be spelled correctly so it reads like its neighbouring fields, is easy to search for, and doesn't confuse people maintaining the class.

The model class keeps each network value in a private camel-cased field and exposes it through an expression-bodied property marked [DataMember]. DefaultIPGateway reads and writes a field named dfaultIPGateway, which is missing the "e". The behaviour is correct, since the getter and setter both use the same misspelled field, but the name breaks the pattern the other fields follow. I'm not touching the oddly spelled macAddrress or the other fields' casing. Fixing the gateway field is the whole task.

The fix is to rename the field to defaultIPGateway and update both accessors that use it. The attribute sits on the property, not on the field, so the serialized member name stays DefaultIPGateway and existing data contracts are unaffected. The public surface does not change, so nothing outside this class needs editing. A round-trip serialization test should confirm that DefaultIPGateway still appears under the same name and keeps its value.